In UpdateListForm, the handler wired to the form's HelpRequested event is named as though it responds to a help button click. It actually handles F1 or help requests in general. The name should reflect the event it serves so the wiring is not misread.

The form subscribes a method called HelpButtonClicked to this.HelpRequested in the designer initialization. The method forwards to _ButtonHelp_Click and sets hlpEvent.Handled to true. The name suggests a button Click handler, but the signature takes HelpEventArgs. The method fires for any help request on the form, not only a button press. Someone reading it next to _ButtonHelp_Click could easily think they are duplicates or mix up which one the help button uses. I'll rename it HelpRequestedEventHandler so it matches the event it handles.

The rename has to be made in two places at the same moment. One is the method declaration. The other is the HelpRequested subscription inside the designer-generated setup. If they get out of step, the build breaks. Behaviour stays the same: it still delegates to _ButtonHelp_Click and marks the event handled. Other code in the project probably doesn't reference the old private name, but I'll search to be sure. A quick check is that pressing F1 still opens help and only opens it once.